Nested `<svg>` elements inside an SVG drawing are rendered in the wrong place and at the wrong size. Their x and y attributes are ignored, so every nested viewport sits at the parent's origin. Percentage widths and heights are not resolved against the parent, and a nested svg with no width or height ends up with an empty box. Nested viewports should be positioned and sized the way SVG specifies.

Right now `DrawSvgElement` takes only the graphics and the node. It reads width and height with a fallback of 0 and never looks at x or y. So a nested svg is always clipped at the current origin. When its size attribute is missing, the box is zero-sized and clips its children away entirely. A percentage width or height also has nothing to resolve against, because the method never receives the parent's reference size. The dispatcher already threads `referenceSize` through the other element handlers. I'll pass it into `DrawSvgElement` as well, rather than recomputing the parent size some other way.

Inside, I'll read x, y, width and height with the `GetLength` overload that reports whether the value was a percentage. Percentage x and width scale against `referenceSize.Width`, and y and height against `referenceSize.Height`. A missing x or y defaults to 0. A missing width or height defaults to the full reference dimension, which matches SVG's 100% default. Before building the clip rectangle I'll apply `TranslateTransform(x, y)`, so the clip stays a rectangle at 0,0 in the nested viewport's own space.

The test should draw a 200×100 root containing two nested svgs. The first has x=50, y=20 and 50% sizes, and should produce a `1 0 0 1 50 20 cm` translation followed by a `0 0 100 50` clip. The second has only y="10%" and no size, and should translate to `0 10` and clip to the full 200×100.